The project does not build because of six methods in one class. Each takes a value (document id, transmission id, created date-time, document number, supplier id, supplier name) and then a bool flag such as _parmDocumentId that is meant to default to true. The compiler rejects how that default is declared on each of these bool parameters, so nothing that depends on this class, including the Smartlink connector tests, can compile or run. The class should build, and callers that leave the flag out should still get true.

Each of these methods declares its trailing bool parameter, _parmDocumentId, _parmTransMissionId, _parmCreatedDateTime, _parmDocumentNumber, _parmSupplierId and _parmSupplierName, with two defaults at once. One is the C# default `= true`. The other is a DefaultParameterValueAttribute(true). C# does not allow a parameter to have both, and it raises a compile error for each of these signatures. The other default in each signature is the leading parameter with `= ""` or `= default(...)`, and that one carries only InAttribute, so it is fine.

I could fix this in either direction. I could keep the attribute and drop `= true`, which is what the private doRequest in a related file does with Optional plus DefaultParameterValueAttribute. I prefer to remove the attribute and keep `= true`. The C# default already writes the same default value into the metadata, reads clearly at the call site, and is what C# callers such as the tests rely on when they leave the argument out. The InAttribute markers stay as they are, and the parameter order and the true default do not change, so existing callers keep their behaviour.

The same error probably appears wherever a generated signature mixes an explicit default with DefaultParameterValueAttribute or Optional. Other files in this set seem to have been brought into line the other way, with Optional added beside DefaultParameterValueAttribute, but I still need to search the project for more cases. The real check is a clean build. Beyond that, a test should call one of these methods without the flag and confirm it behaves as if true were passed.